The certificate selector code is hard to read and maintain because many of its internal members have short, meaningless names. A certificate entry exposes its store type, store bytes, password, subject, issuer, expiry, thumbprint, key text and public encoding through methods called things like `b`, `H`, `X`, `Dc`, `oY` and `Do`. The certificate backend and the text helper have the same problem. Every reader has to look up what each one returns. I want each of these members to have a name that says what it does. Behaviour must not change, and every caller, the selector form and the tests included, must be updated to match.

Today `CertificateEntry` builds itself from a store type, a store given as bytes, a password and a subject. When it is handed a path string, it calls `CertificateTextHelper.nG` to turn the string into bytes, and `nB` later turns those bytes back into a path. When it scans a store for a matching certificate, it compares subjects with `CertificateTextHelper.y`. The fields it fills are read back through `b`, `H`, `X`, `Dc`, `Dp`, `De`, `oY`, `DA` and `Do`. Only the last two have doc comments that hint at what they return. `CertificateBackend` is the same: `R` and `p` set the store type and password, `J`, `M` and `u` read them back, `V` records the selected entry, `Fu` and `Fa` list user and machine stores, `e` opens a store and `Fx` fires one event per certificate.

None of this is broken. The only problem is that the names carry no meaning, so every call site, such as the selector form's `FireCertList` handler, has to be decoded by hand. I want a pure rename across the entry, the backend and the text helper, with no change in logic. That keeps the risk low: the store-type sniffing for type 99, the switch over store types, the PEM and PuTTY parsing, and the `Describe` logic all stay exactly as they are.

I could leave the old members in place and add descriptive wrappers that forward to them. That would double the internal surface and leave two names for every operation. These members are internal, so every caller lives inside the project, and renaming them outright is simpler and leaves nothing stale. For accessors that mirror each other, I give the entry and the backend the same names: store type, store and store password. The form passes the backend's values straight into the entry's constructor, and the shared names make that hand-off read naturally.

There are a few cases where I need to be careful with names. The backend already has an `Open(storeType, store, password)` used by the entry. So the renamed `e` needs a different name, not another `Open`, to avoid a confusing overload with different meaning. The form has its own `ListCertificates(listView)` method. Giving the backend's `Fx` the same name is probably harmless because they sit on different types, but I want to check that no call inside the form becomes ambiguous. For `y`, I still need to look at its body to confirm it really is a case-sensitive equality check before its new name says so. Similarly, I want to confirm that `nG` and `nB` really encode and decode UTF-8, so the new names don't lie.

Every caller has to move with the rename. That means the selector form (`LoadStores`, `OpenStore`, the selected-certificate setter, `ListCertificates` and the `FireCertList` handler) and the test owner class and assertions. The `V` setter on the backend gets renamed even though I haven't confirmed who calls it, so I'll search for its uses too. Any other file touching these helpers has to follow, or the build breaks, and a compile error is actually a useful signal here.

Since behaviour does not change, the existing tests are the right guard once they use the new names. They open the machine Root store and compare thumbprints and store types. They read back the PFX entry's subject, issuer, thumbprint, password and store path. They parse the expiry text with the exact `dd-MMM-yyyy HH:mm:ss` format. And they check that an entry built from a file picks the certificate matching `*` or an explicit subject. Those assertions should stay semantically the same, only renamed.